The tests for the order layout screen (opened with F11) and the discount screen fill their fields by setting controls directly, so they never show whether a user at the keyboard can do the same, especially on Mono. On Mono, typing a field's description, start, end and size on the layout screen does not work as on .NET. Enter on the field grid jumps to the next row, clicking the current row opens an editing box, and focus set right after a warning message is lost. I want both screens to work through real typing and clicks, with tests that do it the same way.

Today the layout test fills a field through DefinirCampo, which probably writes into the text boxes directly. That skips everything the screen does with the keyboard: the Enter sequence that moves focus from box to box, the grid's KeyDown that opens a field's row, and the checks that show a MessageBox and put focus back. So a field with identifier "PED" can save with "SSS" in RegistroLabel even when a user on Mono could not enter it. The discount screen FormDsc000 has no test that types a value and confirms with F12.

I plan a helper, DigitarCampo, that takes the form, the grid field's description and the fixed text, and does what a user does. It clicks EntradaRadioButton, fills the FTP, user and timer boxes, and saves them with F12. Then it clicks CabecalhoRadioButton, scrolls CampoDataGridView to the row whose Descricao matches, clicks that cell and presses Return. It asserts that the current row is the one asked for. Then, for the fixed text, start 1, end 3 and size 3, it selects all, types the value (unless it is empty) and presses Return. Enter on the size box ends the field. LayoutDoArquivoGravadoComIdentificador switches to this helper and keeps its existing assertions on RegistroLabel and on the RegistrosComboBox items after F12.

Driving the screen this way exposes three Mono differences, and each needs a fix in FormLay001 (and the same focus fix in FormLay00). First, Mono's grid moves to the next row after its own KeyDown handlers run, whether or not they handled the key. So the form-level KeyDown needs a Keys.Enter case that calls CampoDataGridView_KeyDown itself when the grid is the ActiveControl, so the row opens before the grid acts. Second, the grid is read-only in practice, yet Mono opens an editing box when the current row is clicked, and that box would take Enter. Cancelling CellBeginEdit keeps the grid read-only. Third, the validation branches that show a MessageBox and then call Select on InicioTextBox, FinalTextBox, TamanhoTextBox, CompletarTextBox, DataComboBox or HoraComboBox lose that focus once the message box closes. Posting the Select with BeginInvoke lets it run after the dialog returns. I could have made the test set focus itself, but that would hide the bug from real users.

I want the Enter case to stay narrow. It applies only when ActiveControl is the grid, so Enter in the text boxes still follows the name-keyed entry sequence. The existing F1 and other cases stay as they are. I should check that on .NET the grid's own KeyDown does not then open the row a second time. The assertion on CurrentRow in the helper would catch a row skip.

For the discount screen I add DescontoDigitadoVaiParaOsProdutos. It resets the supplier and stock rows for product 7891000000451, with DESCONTO_MAXIMO at 0, linked to manufacturer "1" in store "1". It types "12,5" over the screen's 0,00 and presses F12. It answers "Yes" to the confirmation "Altera Desconto Máximo dos Produtos Para: 12,50% ?". Finally it reads DESCONTO_MAXIMO back and expects 12.5. This pins down that the typed value with a decimal comma is kept, formatted with two decimals in the question, and written to the supplier's products.

The tests should fail if the grid skips a row on Enter, if an edit box steals the key, if focus is lost after a warning, or if the typed discount is dropped. The discount test checks the data that results; the layout test checks the grid's current row, RegistroLabel and the RegistrosComboBox items.